The app menu decides whether to show remote-collaboration features from a user setting, but that setting does not say whether a collaboration server is actually configured. So the follow-me toggle on the quick access bar, the "open online document" entry in the Open and Open Recent panels, and the Share menu item can appear with no server to talk to, or disagree with the rest of the app about whether collaboration is on. These four places should follow one rule: they appear exactly when a collaboration server is configured.

Right now the menu code checks Properties.Settings.Default.IsRemoteCollaborationEnabled in four places. It uses it to add the follow-me toggle, with its IsChecked binding, to the quick access bar. It uses it to give the open panel and _openRecentContent an OpenOnlineViewModel from GetOpenOnlineDocumentViewModel. It also uses it to add the Share item built by GetShareOnlineContent. That setting is a stored preference. The collaboration code (RemoteQueueFactory) sends every request to the server configured in RemoteConfiguration. A preference can say "on" while nothing is configured, and then the menu offers actions that cannot work.

I want one place to answer "is remote collaboration on", and I plan to read MainWindow.IsRemoteCollaborationEnabled from all four sites. It is probably meant to mean that a collaboration server is configured, and the window is where other parts of the app would ask the same question. I could leave the setting in place and also check for a configured server at each site. That would copy the condition four times here and probably again elsewhere, and the copies could drift apart. One property keeps the app consistent. I also need to reword the comment above _followMeToggle so it says the toggle is added to the bar only when a server is configured, not "when the setting is enabled".

The toggle itself is still created every time, with IsVisible false, because OnSessionIsRemoteChanged sets its visibility unconditionally. That does not change. Only adding it to the bar depends on the new check. Each site reads the check once while the menu is being built, so whether a server is configured when that happens decides what the user sees. If the configuration can change while the app runs, the menu probably will not update. Other code that still reads the old setting directly needs a look, so that the app uses one rule everywhere. Whether the setting is still needed at all is also worth checking.

A test should build the menu twice, once with no collaboration server configured and once with one. With no server, the Share item is absent, both OpenOnlineViewModel properties are null, and the follow-me toggle is not on the quick access bar but still exists. With a server, all four are present. Another case worth pinning down: the old setting is on but no server is configured, and none of the entries appear.